Several names in the editor control read badly and slow down anyone working on it. The non-client paint message constant is spelled differently from the Win32 name people search for. The right-margin flag has a typo. The boolean that suspends recolouring during a paste has a joke name that does not say what it means. The loop variable in the line-colouring code does not say what it holds. I want these names fixed so they match the Win32 names and describe their purpose, with no change in behaviour.

The control defines Win32 message and flag constants at the top. Two of them differ from the documented Windows names. WM_NC_PAINT should be WM_NCPAINT, and EC_RIGHMARGIN is missing a T. Anyone grepping for the real message name, or comparing against EM_SETMARGINS docs, won't find them. I'll rename both and keep the values, 0x85 and 0x2, unchanged. Before I finish I still need to check whether anything else in the project refers to the old spellings. They are public constants, so a reference elsewhere would stop compiling, and that is easy to catch.

The protected bool antipasti is the most confusing name. It starts true, OnPaste sets it to false before inserting, and it goes back to true after Refresh(origLine, currLine). Both OnTextChanged overrides check it and skip all their work while it is false. Its doc comment already says "While false, OnTextChanged does nothing at all." So it really means "we are not in the middle of a paste", and notPasting says exactly that with the same polarity. I considered inverting it to isPasting so it reads positively. That would mean flipping every assignment and both conditions, and it is easy to miss one and swap paste and non-paste handling. Keeping the same truth value makes this a pure rename. Because the field is protected, a subclass might use it, and that needs a look.

Inside the colouring loop, the local named sup holds each result of analyse.NextToken(). It is a Token, so calling it token makes the SelectionStart, SelectionLength and SelectionColor assignments obvious. I'll leave the token's own members alone (position, longueur, type), along with Analizer and Analize. Those belong to other code, and renaming them would reach beyond this file.

Behaviour should not change at all, so the useful check is a regression one. A paste should still suppress per-keystroke handling and recolour the pasted line range once, then fire OnTextChanged once. Normal typing should still recolour and update the width when the line count changes. After the rename, a build plus a quick paste of multi-line text into the editor should confirm that the flag keeps its meaning.